The battle and social data tests assert details that the new screen-level tests now check through the real UI, starting from the main screen. These include arena opponents, ladder record and score, tower first-pass name and power, secret-field entry into the town, and rank list contents. Keeping both copies means a single behaviour change breaks tests in two places. The data tests should keep only what the screens cannot easily show: challenge counts and paid challenges, box and reward items reaching the bag, secret-event removal, and the hourly rank-request throttle. Their names should say so.

Each of these tests in the battle suite sends a server message and then checks that the reply lands in the data layer. The arena test sends local info and an opponent list, waits for two opponents, and checks the challenge count and the second opponent's name. The ladder test sends ladder info and box lists, then checks ChallengeTimes, the score in PlayerInfoData and the loss count. The tower test checks the first-pass player name and fight power. The secret-field test sets SelfVO, sends S_SECRET_ENTER, waits for TownStage, and checks the scene id, the map name and the use count. Only after all that does it test event removal.

Much of this is now covered by the screen tests. Those open the arena, ladder and other hall entries from UI_Main and check what the player sees. The arena screen test, for example, renders ranking names and opponent rows from SC_RANK_INFO and SC_ARENA_LOCAL_OPPONENT_INFO. The ladder screen test sends the same ladder info values. A data test that repeats the check adds maintenance cost without adding coverage. I want each data test to keep the part that is about bookkeeping: how VIP level caps challenges, how diamonds are spent, and how items reach the bag and the currencies. I am trimming these tests rather than deleting them, because those effects are awkward to read off a screen.

For the arena, the wait currently hangs on the opponent list. Without the opponents I still need an asynchronous wait, so I wait on ChallengeTimes reaching 1 after SC_ARENA_LOCAL_INFO. The existing comment about VIP level 0 allowing one challenge still describes that. For the ladder, I drop the SC_LADDER_INFO send and its three assertions, and keep the box list and the opened box. For the tower, I still need SC_SHINTOWER_INFO, since the reward claim follows it, but only award matters now. I wait on CanGetReward directly instead of the tower count. The renames state what each test actually proves.

The secret-field test changes the most. Entering the field involves a stage change and a map transfer, which belong at the screen level. What remains is the removal itself. I seed SceneSTable.Instance.eventList with 1 and 5, register the CustomEvent_RemoveEvent listener before the send, and check that 1 was reported and only 5 is left. One edge case matters here. Today RemoveListener runs inside the try, after the wait. If the wait assertion fails, the listener stays attached to a singleton and can leak into later tests. Moving it into the finally block, next to Clear, fixes that. I also declare the listener before the try so the finally block can reach it. The test no longer sets SelfVO, so Clear probably still resets everything the seed touched. That is worth a look.

The social rank test gets the same treatment. Its name and remaining assertions focus on the one-hour throttle from CanRequestRankDataFromSever after a reply. The rank number and names are shown by the arena screen's ranking list. I still wait on GetRankDate being non-null so the throttle check runs after the reply has been handled.

The pinned behaviour should be: one challenge at VIP 0 and a paid challenge spending diamonds; opened box items landing in the bag; a claimed tower reward reaching the bag and currencies; a finished secret event leaving the list with listeners notified; and rank requests blocked per rank for an hour but not across ranks.